The V2013SR1-to-V2015 upgrade converter refers to enum members that do not match the names the V2013SR1 and V2015 settings containers now define. This affects bandwidth constraints, data types, report and action types, date ranges, render formats and sort settings. As a result the report conversion code probably no longer builds, and customers cannot upgrade their saved reports. The report converter should use the names the containers actually expose. Converted reports and the built-in Detailed Application Usage report should come out with sensible V2015 values, so upgraded installations keep working reports.

Today the report conversion code is written against enum member names that the settings containers no longer offer. `ReportDataExistsInV2015` drops any report whose `BandwidthConstraints` differs from `None`, or whose template is "DashboardActivityFilteredOnlyByType". The file-type fixups for the known report IDs set `DataType.Bandwidth`. The builder for the "DetailedApplicationUsage" report uses `ReportType.Investigative`, `ActionType.URLCategory`, `DataType.Full`, `DateRangeType.PastMonth`, lowercase render formats, `SortColumns.Size` and `SortOrder.Default`. The sibling converters for engines, databases, authentication, alerts, time intervals and blacklist rules are being moved to the current member names in the same way. So the cause is probably the same for all of them: the enum definitions moved on and the converters did not follow.

I am fixing this by mapping each stale name to the member that the current container actually defines and that carries the same intent. I am not reintroducing the old names as aliases on the enums. Aliases would leave two spellings for one value and would hide the mismatch rather than resolve it. Casting integers is another option, and the alert converter falls back to `(AlertMonitoringType)0` for one case. That only works where a zero value is clearly meant, so I use named members everywhere here.

Most mappings are direct. `BandwidthConstraints.None` becomes `NoConstraints`, both in the removal check and in the include and exclude filters of the built report. `PastMonth` becomes `LastMonth`, `SortOrder.Default` becomes `SortDefault`, and `excel`/`pdf` become `Excel`/`PDF`. Other mappings need a judgement call. The fixups for the three download reports, "DashboardSecurityAllSecurity" and "UserActivityLog" move to `DataType.WebSites`, because all but "DashboardSecurityAllSecurity" filter by file type names on visited content. The Detailed Application Usage report becomes an `Activity` report with `ActionType.All` and `DataType.All`, sorted by `Bandwidth`. The exclude filter keeps `ActionType.None`.

The `html` schedule distribution becomes `Word`. This changes the output format for that entry rather than just renaming it. It still needs a look whether the V2015 `ReportRenderFormat` has an HTML member at all, and whether Word is really the intended replacement. Everything else in the built report stays as it is: the ID, title, clone and favourite flags, application filtering, the 1000 record limit, the `%EXPORTPATH%` export paths, the template ID and the "1.0" version.

There is one edge case in the removal check. A report counts as existing in V2015 only when its constraints equal `NoConstraints` and its template is not the type-filtered dashboard. So if the old enum's "no constraints" value does not line up with `NoConstraints`, every report would be silently dropped into `RemovedReports`. I should confirm that serialized V2013SR1 data deserializes into `NoConstraints` for unconstrained reports. The report ID comparisons stay case-insensitive, and that should not change.

Tests should cover several cases. A V2013SR1 report without bandwidth constraints is kept, and one with constraints is listed in `RemovedReports`. Each of the five known report IDs comes out with `DataType.WebSites`, and the expected file type names where set. The generated Detailed Application Usage report carries exactly the new type, action, data type, date range, three render formats and sort settings. The other converters need their own tests as they are realigned.